When reading the wireless master's error, RSSI and related results per track, a track whose settings read fails can keep stale error values from an earlier read, so the GUI may show old data as if it were current. Also, any exception during the read is silently swallowed. Failed reads should show up clearly as invalid, and exceptions should be visible to the user.

Right now, for each track the loop fills the first byte of the request buffers with ArgBlock IDs and calls coLib_m.Settings for the error counter list. If that call fails, or fails partway, the entries of aau16Errors for that track are probably never rewritten. Whatever was there from the last successful read stays in place and gets displayed. The fix is to preset every slot of the current track, from 0 up to C_USED_SLOTS_PER_USED_TRACKS, to C_VALIDATION_ERROR before the request. A successful parse then overwrites these values, and a failure leaves a recognisable invalid marker. The track index is i32TrackNum - 1, so tracks are 1-based here.

The bare catch currently discards everything, which makes failures impossible to diagnose. I'll catch Exception and append its message to log_richTextBox. That has to go through Invoke, because this code probably runs off the UI thread. boSuccess handling after the catch stays as it is. A test should force the Settings call to fail and confirm the track's slots read C_VALIDATION_ERROR. It should also check that a thrown exception produces a log line.